The game objects convert between screen pixels and physics-world units by dividing or multiplying by a literal 20 that is typed out again at every body position, joint anchor, box size and path waypoint. Nothing ties these copies together, so retuning the pixel-to-meter scale means hunting down every copy, and a single missed one leaves that object misplaced or wrongly sized in the simulation. All objects should take the ratio from one shared place, so that changing it once updates every object consistently and their behaviour at the current scale stays the same.

In this object, the static body is created at mvPosition divided by 20.0f. When a Path is attached, the start vertex is picked by measuring the distance from mBody.Position to each path vertex divided by 20.0f. During movement, the target waypoint is Path.MeshVertices[miCurrentPathVertex] divided by 20.0f, and mvPosition is recovered as mBody.Position times 20.0f. The same pixels-per-meter factor is written out at every one of these sites. That is the problem: if any single site disagrees with the others, the body is pushed toward waypoints at the wrong scale, or the drawn position drifts away from the physics body.

I intend to refer to a single GameInstance.PhysicsRatio everywhere instead. The game instance already owns Physics and StaticBody, so probably it is the right owner for the conversion factor too. A file-local constant would tidy this one class but would leave the other objects with their own copies. A helper that converts a Vector2 is also possible, but a plain divide or multiply by the shared value keeps each expression readable and changes as little as possible.

The same substitution has to happen in every game object that converts units: the moving platforms, the kinematic/dynamic pair with the distance joint, the switches and spawner with their SetAsBox half-extents, the revolute-joint objects and the door halves. The Position getter in one of them multiplies by the integer 20, and that needs the same replacement. PhysicsRatio must stay 20 so nothing moves. A useful test places an object with a Path at a known marker and checks that mvPosition equals the body position times the ratio, both after construction and after one update step.